In CharacterShadow, the field that holds the fighter's ground-check transform is named parentTransform. That name is wrong: it is a sibling child, not the parent. The misleading name makes the shadow's distance logic hard to follow and easy to break. I want the field named for what it really is, with no change in behaviour.

In Awake, CharacterShadow takes child index 1 of its own parent and stores it in parentTransform. The code around it shows this is the fighter's ground check. The shadow records its starting height in defaultY. Update then measures the Vector2 distance from the shadow to that transform, and the size drops one step for every 2.5 units of distance. The name parentTransform suggests the shadow's parent, and a reader could easily confuse it with _transform.parent.

The fix is to rename the private field to groundCheck everywhere it is used, and to make the Awake comment say it is the fighter's ground check. I am not changing the GetChild(1) lookup. It still depends on sibling order, and the comment keeps that warning. Because the field is private and nothing else in the project changes, nothing outside the class should be affected. A quick check should confirm that shadow sizes stay the same while a fighter jumps.